Model service classes reach the shared database helpers through a tangle of differently named wrappers. Plain reads go through one of several similarly behaving helpers depending on the file, and updates go through yet another set. In the admission application processing exception service, reads and the update each use their own older helper. This makes the data layer hard to follow, review and change in one place. I want every model service, including this one, to use a single agreed read helper and a single agreed update helper. Results returned to callers must not change.

In this service, every read method follows the same pattern. It builds a SQL string, either from AdmissionApplicationProcessingException.ALL with search and paging arguments or from an inline SELECT against adm_vw_AdmissionApplicationProcessingException filtered by AdmissionApplicationFK or EntryID. It awaits Utils.ODR to get a SqlDataReader and hands that reader to DTO.AdmissionApplicationProcessingException. The update method builds its key list and WHERE text and passes the table name adm_AdmissionApplicationProcessingException to Utils.U. The same intent appears elsewhere under other names, such as ExecuteReader, ReadItAsync, ExecuteReaderAsync, ConnectExecuteUpdate and UpdateRecordAsync. Readers can't tell whether these differ, so a fix to one path may silently skip the others.

The cleanest option is to point every call site at one read entry point, Utils.V, and one update entry point, Utils.K. I'm also moving the insert and upsert helpers in other services to Utils.I. I'd rather not keep the old names as thin aliases, because that leaves the ambiguity in place. Only the helper names change here. The SQL text, the substring trimming and the "<br>" replacement on the WHERE text, and the DTO mapping stay exactly as they are.

Before switching, I still need to check that V accepts a single SQL string and returns an awaitable SqlDataReader just as ODR does. It must also treat connection lifetime and command behaviour the same way, since the DTO consumes the reader after the call. K needs the same three-string shape as U: target name, update assignments, WHERE clause. One other caller passes a stored procedure name, sp_InvoiceRequestQuotesRankingUpd, where a table name usually goes. K probably has to handle that the way ConnectExecuteUpdate did, and that deserves a look. The remaining services not in front of me need the same sweep, so no call site is left on an old name.

A test should pin down that each getter here returns the same mapped list as before: the unfiltered first page of 25, the FK filter, the filtered page and the EntryID lookup. The update should still return the rows DTO maps from the reader.